The startup test only checks that the voltage statistics selector (comboBox_select_parametrs_statistics_U) is not empty after the main form opens. A missing or duplicated entry would go unnoticed. The test should catch that, so the list has exactly the expected number of entries.

Today the startup test asserts `Assert.NotEqual(0, …Items.Count)` on comboBox_select_parametrs_statistics_U. Any non-empty list passes that check. That includes a list that lost an entry or got one twice, for example if the form fills it in two places. The form's constructor is also gaining new initialisation for the δU tables. Those tables use four voltage quantities: δU, δU(1), δU(+) and δU(-). So now is a good time to tighten this check. The selector probably offers those same four choices, but I still need to confirm where it is populated.

I'll replace the inequality with an exact `Assert.Equal(4, …)`. I'm not comparing item texts, because the display strings may still change. The count alone catches the likely regressions. The other startup assertions stay as they are: the hidden dialogs, the export path and the first connection's IP.